Batch processing of total-station profile files leaves the coordinate files open after reading them. It also treats a station height or gauge of exactly 2 as a real rail position instead of "no rails". Files should be released, and the 2 m boundary should count as no rails, so batches can finish and write their outputs.

This method opens coordFilePathName with File.OpenText and never disposes the reader. So the handle stays open after parsing, and later steps that write to or delete the folder can trip over it. Declaring the reader with `using var` ties its lifetime to the method scope, which is simpler than wrapping everything in a block or adding a close in every exit path. The first line's last field, guageLeft, is read as a height. Anything over 2 is treated as "no rail line" and gives a default Point, but exactly 2 still produces a rail point at (0, -2). The sibling circle-profile reader uses the same `> 2` test on its height. That comparison should become `>= 2` in both places, so the two readers agree.

The same comparison in the other reader needs the same `using` and `>= 2` treatment. The code that builds the DXF also probably needs guarding against a null coordinate array and an empty gauge polyline, so a file without rails or with too few points does not crash the export. A test should run a batch with one station well above the rails and one file with only two points. It should check that no error is printed, that the spreadsheet and DXF are written, and that the temp folder can be deleted afterwards, which shows the files were released. The offsetD clamp at `> 2` is a separate value, and I leave it as it is.